In the CSO advanced settings, the Visual C++ runtime panel numbers its steps ①, ③ and ④, but step ② is missing. A user who has downloaded and extracted the AIO package by hand, for example from the TechPowerUp page after the automatic download failed, has no way to run its install_all.bat from the launcher. Add that step so the manual repair path can be finished from the launcher.

Right now the panel has four buttons. ① checks `Installed()`. If the files are missing, it calls `Ready` on the weakly held `currentPanel`, or tells the user to go back to CSO's advanced settings. Next comes the TechPowerUp download page, then ③ to open `LogDirectory`, then ④ for diagnostics. Nothing sits between the manual download and the diagnostics, so anyone following the manual route gets stuck, and the numbering shows the gap.

I'll add a button labelled "② 手動安裝已解壓的 AIO 套件（install_all.bat）" and place it right after the TechPowerUp button. It will call `RunInstaller(w)`. I'm not routing it through `Ready(vcpanel)`, because that path depends on the CSO panel still being alive and is tied to the automatic download flow. The manual step should work from the window alone. I still need to check that `RunInstaller` exists with a signature that takes the owner window. I also need to check how it finds install_all.bat, probably in the `_Runtime` folder. It should show a clear message rather than throw when the batch file is absent, or when the user declines the Windows administrator prompt. Automated testing of the button is not practical. A test, if any, should pin down that `RunInstaller` reports a missing install_all.bat and does not crash.